The skinning and outline-building code has small bits of noise that make it harder to read. In one place a counter is reset right after it is declared with the same value. In another, integer literals in a loop are cast to int for no reason. The code should read cleanly and behave exactly as it does now.

In the skinning setup, `numInfl` is declared as `int numInfl = 0;` and the very next statement sets it to 0 again. That second assignment does nothing and suggests a reset that never matters. In the outline loop, the loop over `source_ib_buffer` casts the literal 3 to int in both the bound `geo.mesh.NumberFaces * (int)3` and the step `a += (int)3`. The literal is already an int, so the casts only add clutter next to the comment that explains stepping one triangle at a time.

I am dropping the duplicate assignment and the redundant casts. Nothing else changes: `numInfl` still begins at 0 before the `MaxFaceInfl` loop, and `a` still steps by 3 up to, but not including, `NumberFaces * 3`. The `(int)(ushort)` casts on the index reads are a separate matter, so I leave them alone. No behaviour changes, so a rendering or outline check only needs to confirm that the output is the same as before.